The date and time screen that is built for the test scene has no year list. It has only the calendar, the hour and minute arrows and the button back to the actual time. The user therefore cannot change the year from that screen, and tests cannot click a year cell. The screen should include a working year list with its cells shown, so that picking a year changes the date the way the other controls already do.

BuildDateTime builds the ScreenDateTime screen by hand. It creates the calendar, wires its templates and calls Create. It then activates the rows, the day-name cells and the day cells, mirroring how the editor's prefab copies appear. It adds the hourMinArrows and the buttonActualTime, but nothing for the year list. Because of that, "UI/ScreenDateTime/yearList" does not exist, and one legacy test has to set J2000.0 directly and carries a comment saying the year list is not built yet. I plan to build the year list the same way as the calendar instead of inventing a separate path. That means creating a UIYearList named "yearList" under the screen. Its prefabCell is a UIYearListCell with a T_Year text child, and I deactivate it so the template stays hidden. Then I call Create and switch every resulting cell on. I also update the header comment.

On the test side, I rename the calendar test so it covers years as well. It should click "yearList/YearCell_4", the last cell, and assert that the local year moves by two. That pins down both the cell naming and the offset the last cell carries. The J2000 comment should also say that the screen can reach that date, but only in many steps.